The beam search in the dependency labeler keeps the wrong candidates. When pruning, it keeps the lowest-scoring hypothesis for each signature and then the lowest-scoring ones overall up to the beam width. It should keep the best-scoring ones, or labeling accuracy suffers badly.

Right now `newCurrent` is sorted by `Sig`, and within a signature by `Math.Sign(a.Score - b.Score)`, which is ascending score. The compaction loop then copies `newCurrent[i]` into slot `j` and probably skips the rest of that signature run, so the survivor is the first entry, which is the worst one. After that the list is sorted ascending by score again, and `RemoveRange(histogram, ...)` cuts off the tail. So the pruning throws away exactly the hypotheses it should keep. The cause is simply that both comparators put low scores first.

The least disruptive fix is to flip both comparators to `b.Score - a.Score`, so scores sort in descending order. That way the existing "keep first of run" dedup and "truncate after histogram" logic both keep the best. I could instead reverse the dedup or truncate from the front, but changing the comparators leaves the loop and `RemoveRange` untouched. Ties still compare as 0, so which tied entry survives stays arbitrary. A test should build candidates with duplicate signatures and more entries than `histogram`. It should then check that each signature keeps its maximum score and that the beam holds the top-scoring entries in descending order.